The custom-shaped popup windows leak GDI resources. Each time a shape is rebuilt, its old graphics paths are abandoned, and every paint creates a border pen that is never freed. Separately, hovering over a resize edge without dragging does not switch the cursor to a resize cursor. Both should be fixed so long-lived or often-resized popups stay stable and resizing is discoverable.

Each derived form builds a fresh FormShapeInfo whenever its shape is recomputed. The previous instance's Shape and eight resize-area paths are just dropped, which leaves their GDI handles waiting on the finalizer. The paint handlers also allocate a Pen per repaint without disposing it. I'll put a small protected static helper on the base class that disposes any non-null paths passed to it. Every subclass can call it with the old shape's paths just before it replaces fFormShape. The null check matters because some resize areas may never be assigned. This is safe because the window region holds its own copy of the shape. The pens just go in using blocks.

In the base mouse-move handler, the resize branch is gated on fMousePosState not being peNone. A plain hover therefore never reaches the code that picks a cursor. I'll drop that condition so peNone also enters the branch. I still need to check that the rest of that branch, which computes deltas from fMouseDownX/Y, leaves bounds untouched for peNone and only sets the cursor. A test should cover three things. Repeated resizes should not grow the GDI handle count. Hovering each edge and corner should show the matching cursor. Hovering must not move or resize the window.